The auth user manager no longer builds. It refers to model-name constants through an older nested layout (an Auth grouping with Alias, IsActive, ExpiryDate and similar members, plus a top-level Id) and to pick-list treatment options (ActualValue, DisplayValue) that the shared names and the search model no longer provide. Other managers already use the current layout. The manager should compile against the current shared names and options. User lookups, filters, projections, login and the sys-admin guard must keep their present behaviour: the same entity and columns, the same active and expiry rules, and the same kind of pick-list values returned.

Today the auth manager reaches every AuthUser field except uui_Title through ModelNames.Auth.AuthUser (Alias, IsActive, ExpiryDate, IsSysAdmin, Username, FirstName, Surname, WindowsAuthentication) and takes the row id from ModelNames.Id. The AuthUserGroup link columns come from ModelNames.Auth.AuthUserGroup.AuthUser and AuthGroup. Searches pass TreatPickListAs.ActualValue when callers need raw stored values, for example the comment that uui_AuthGroup is read back as a Guid. The Title projections pass DisplayValue. The validation rules already use ModelNames.AuthUser.EntityName, USERNAME and WINDOWS_AUTHENTICATION, but they still take the id from ModelNames.AuthUser.ID, and the model manager still uses Username, Email and HasData, so this file is not the only one still on the old shape.

The fix is to move each reference onto the current constants one for one. The entity alias becomes ModelNames.AuthUser.EntityName, the fields become their upper-case forms, and the id becomes DYNAMIC_INSTANCE_IDENTIFIER. The Persistance ModelNames class has no AuthUserGroup group, so I am adding a small static class with AUTH_USER = "AuthUser" and AUTH_GROUP = "AuthGroup" for GetUserIDsForGroup. I could swap in typeof(AuthUserGroup) property names or literal strings instead, but a named constant matches how the rest of ModelNames is organised and keeps the bracketed column SQL readable. I still need to check that these strings match the real column names on the AuthUserGroup table.

For pick lists I am mapping ActualValue to TreatPickListAs.Id in GetAllUsers, GetUsersForProject and the project search, and DisplayValue to TreatPickListAs.Value for the two Title projections. The Plugin manager is switching AsPickedItem to Value, so Value probably gives the readable picked item. I need to check that Id really returns the stored Guid, because the uui_AuthGroup read depends on that. The comment says GetAllUsersBasicDetails and GetUsersWhoHaveAuditOnEntity fill the same AuthUserBasicDetails type. Both Title projections must get the same option so the two methods keep agreeing, and I am changing them together.

Nothing in the logic moves. UserIsActive still treats a null flag as active, with only an explicit false meaning inactive. UserIsSysAdmin still needs true. UserIsCurrent and GetNonExpiredUsersFilterGroup keep their strict comparison against the server timestamp. The soft-delete checks on sysAction stay as they are, including the null-tolerant ones in GetUserById and DoAnyUsersHaveGroupSetAsDefault and the plain != 'delete' ones elsewhere. The one real risk is string values. Several spots build raw SQL, such as "a." + DYNAMIC_INSTANCE_IDENTIFIER, "u." + WINDOWS_AUTHENTICATION, and the SQLProjection alias in GetUserIDsForGroup, which now uses EntityName. So I have to confirm that EntityName, DYNAMIC_INSTANCE_IDENTIFIER and the field constants hold the same strings the old members did. Otherwise queries would build and then fail, or quietly return nothing.

Other files are moving onto the same names at the same time: the plugin projections, the validation rules, and the model manager's HAS_DATA, USERNAME, EMAIL and Description changes. Any other caller of the old nested names or old enum members will break the same way, so I need to search the solution for ModelNames.Auth., ModelNames.Id and the retired TreatPickListAs members before calling this finished.

Tests should first show the project builds. Beyond that, GetUserById should return a known user and skip a soft-deleted one unless includeDeleted is set. GetUserIDsForGroup should return exactly the non-deleted members of a group. GetAllUsers should give back uui_AuthGroup as a Guid. GetAllUsersBasicDetails and GetUsersWhoHaveAuditOnEntity should give the same Title text for the same user. GetAllSysAdminUserIDs should leave out inactive and expired admins. UpdateSysAdminFieldForUsers should still refuse to remove the last sys admin.